The scene-test helper always puts the scene script on a fresh object named after the script's type. The brain surgery scene expects its script on an object with a different name. Tests should be able to choose that name, while existing tests keep working unchanged.

Right now `Script<T>` builds a bare `new GameObject(typeof(T).Name)` and adds `T` to it, then fills the public `GameObject` fields by name. In the brain surgery tests, `brain_surgery_script` has to live on an object called "brain_scene". The scene code probably looks that object up, or expects siblings under it. With a hard-coded type name, the tests can't reproduce that. I'll add an optional `objectName` that defaults to null and falls back to `typeof(T).Name`, so every current caller behaves as before.

I also want the host object to come from the fixture's own `Make` and be fetched with `O`, not built by hand. That way it is created and looked up the same way as every other object a test refers to by name. A raw `new GameObject` would probably skip whatever `Make` does to register it. I still need to check what happens if a test has already made an object with the same name before calling `Script`. A test should pin down that `Script<brain_surgery_script>("brain_scene")` ends up on that named object, and that its fields are still filled.